Our service tests have two gaps. Nothing checks that a successful login reports an analytics event under the sign-in token that the build's config names, so a regression there would pass unnoticed. The deep-link store-redirect test also waits only for the non-member page, which can come up before the app list is in, so the test is flaky. Both should be pinned down reliably.

The shipped config leaves the sign-in token empty, so a login test as it stands cannot tell whether a tracked event is sent. Every boot reads the config again, so I set the `signInKey` property on `AppData.AdjustKeys` by reflection after `App.Boot()` and the move to the login page, but before `App.Login`. Setting it any earlier probably gets overwritten by the boot. The property seems to have no public setter, which is why I use reflection and leave the config file alone. After running to `StudentHomepageMain`, I assert that exactly one entry in `Adjust.TrackedEvents` carries that token. That means one, not "at least one", so a double-track also fails the test.

For the deep-link test, the non-member page is only a proxy for the work the test needs. The server's answer to `constellation_app_enumerate_apps` may arrive after that page shows. If `SendDeepLinkMessage` runs first, the lookup finds nothing and `Application.lastOpenedURL` is never set. So I wait on the actual condition: `AppSessionManager.StoreSpecificEnumeratedAppList` contains an entry whose `m_store_url` is the music store URL. The null-conditional guards the window before the list exists. The assertion on the opened URL stays the same.